Two registry helpers misbehave. Removing a key that is already gone reports failure, even though a missing parent key already counts as success; it should also count as success. The 64-bit helper that takes a base key ignores it and always works on HKEY_LOCAL_MACHINE, so callers passing another hive get wrong results. It should use the key it is given, and still work on Mono.

RemoveKey opens the parent, and a missing parent already returns true. It then calls DeleteSubKeyTree(keyName), which throws when keyName is absent. The catch turns that into false, so the method is inconsistent: a missing parent succeeds but a missing child fails. The overload that takes throwOnMissingSubKey set to false handles this directly and keeps real errors such as access denied going to the catch. I'll update the doc comment to match. A test should pin down that removing a nonexistent subkey returns true and that removing an existing tree still works.

In the base-key helper, baseKey is null-checked but then discarded for OpenBaseKey(LocalMachine, Registry64). I'd rather reopen the caller's key through the 64-bit view using RegistryKey.FromHandle(baseKey.Handle, Registry64). On Mono, Handle probably throws NotImplementedException. Mono has only one view, so falling back to baseKey itself is correct there. That catch must come before the general Exception catch. Callers that relied on the forced HKLM behaviour still need a look.